In the sell/buy operation window, choosing a specific print file from the print split button's drop-down always prints with the first print file in the list, whatever file was picked. Picking a file should print with that file. Clicking the split button itself should keep using the first one.

The click handler checks that the StackPanel inside splbtnPrint.DropDownContent has children. It then always takes Children[0] as the Button and passes it to Printing, and it never looks at sender. The existing comment admits this. So every per-file button in the drop-down, and the split button itself, prints with the first file. The fix is to prefer the sender when it is one of that panel's children and to fall back to Children[0] otherwise. The fallback covers the case where the split button raised the click.

I test membership with Children.Contains(sender as UIElement) rather than casting sender to Button blindly. The split button, or any other source, would also arrive as sender, and it must not be treated as a print file. The Count > 0 guard stays as it is. A test should check that clicking the second drop-down button passes that button to Printing, and that clicking splbtnPrint passes the first child.